Logging to the lab portal log file quietly does nothing when the code runs outside an ASP.NET host, such as in a console tool, a service or a unit test. Log entries should reach the LogFolder location relative to the application's own folder, whatever the host, so that errors are not lost.

At the moment AddToLogFile turns the LogFolder appSetting into a folder path with Hosting.HostingEnvironment.MapPath. That only resolves inside an ASP.NET hosting environment. Outside one it probably returns Nothing, and then the directory creation or the append fails. The catch in the method swallows that failure, because it is documented never to throw, so the log line just disappears. I want the path built from AppDomain.CurrentDomain.BaseDirectory joined with the setting through IO.Path.Combine. That base directory exists in every host, and under IIS it is the site root, so web behaviour should mostly stay the same.

There are edge cases. A setting written in virtual style, such as "~/Logs", no longer maps correctly under Path.Combine. If the value starts with a slash, Combine may treat it as rooted. I need to check the config files and probably change the value to a plain relative folder such as "Logs". An absolute path in the setting now works directly. If the setting is missing, Combine throws on Nothing, and the catch still absorbs that. A test should run AddToLogFile outside a web host and assert that LabPortal.log appears under the base directory, holding the message, source, detail and exception text.